The PvP ticket refill reminder is wrong. "PvpTicketProductRate" is meant as the time to produce one ticket, but the computed wait until tickets are full comes out far too small. Reminders for long refills are then probably skipped. The wait should reflect the real time to fill the missing tickets.

Right now the reminder takes the missing tickets, `playerMaxTickets - playerCurrentTickets`, and divides them by `ticketProductRate`. That would only be right if the setting counted tickets per unit of time. The check against `30 * 60` suggests seconds, and a per-ticket interval is probably what the setting holds. Dividing then gives a tiny number, so `timeToFill` rarely reaches the threshold and the reminder almost never posts. The fix is to multiply the missing count by the rate. I keep the `ticketProductRate > 0` guard, because a zero or missing setting still has to mean no reminder. Since nothing divides any more, I drop the division-by-zero remark from its comment.

A full stock gives a difference of zero and a wait of zero, so it still posts nothing, as the comment says. A test should pin down both sides of the threshold. One case is enough missing tickets to reach 30 minutes, which should post. Another is a shortfall just under it, which should not. A rate of zero should post nothing. I should also check whether the food reminder the comment mentions reads its rate the same way.